The routine that discovers administrations on a SQL Server instance leaks connections. It opens a connection to master to list the databases, then opens a further connection to every user database to check whether it holds an up_accounting_period table. None of these connections is ever closed. On a server with many databases, or when discovery runs repeatedly, this exhausts the connection pool and leaves sessions hanging on the server. Every connection the discovery opens should be released when it is done with, including when a database turns out to lack the table and the check fails.

The discovery code builds two connection strings, sbMaster and sb, both with ConnectTimeout set to SQLTimeout. It opens a SqlConnection on sbMaster and runs sp_databases. It then walks the reader and collects every name into the "gevonden databases" string. For each database other than master, model, msdb and tempdb, it points sb.InitialCatalog at that database and opens a fresh SqlConnection. It runs SELECT COUNT(*) FROM up_accounting_period and adds the database to administraties if a row comes back. Exceptions, such as the table not existing, are logged through Logger.Write and swallowed.

The problem is that neither the master connection nor any per-database connection is ever closed or disposed. The failure case makes this worse. When the table is missing, ExecuteReader throws after dbconn is already open, the catch logs it, and the connection is simply abandoned. So one pooled connection leaks per user database per run, plus the master one. They are only reclaimed when the garbage collector finalizes them, and that is how the pool runs dry.

I'll wrap both connections in using blocks. The master connection's block covers the whole sp_databases loop, because the reader must stay open while the per-database checks run. Each dbconn gets its own using block inside the try, so it is disposed both on the normal path and when ExecuteReader throws. Disposing happens before control reaches the catch. I'm deliberately keeping the try/catch outside the inner using, so a failing database still gets logged and the loop continues. I could add explicit Close calls in finally blocks instead, but using is the idiomatic form and covers every exit path without extra bookkeeping. The readers and commands hang off these connections, and disposing the connection is what actually returns the session. I'm leaving them as they are to keep this focused, though the master reader could reasonably get its own using later.

Everything else stays the same: the system-database filter, the "all" string, the i counter, the unused naam variable, and the State == Closed check (always true on a brand-new connection). The log and the contents of administraties should be identical to today's. Nothing outside this method needs to change, because the connections never escape it. It is probably still worth checking whether other discovery or lookup routines in the file open connections the same way.

A test against a real or local SQL Server instance should check two things. First, after discovery over several databases, some with up_accounting_period and some without, administraties contains exactly the ones with the table. Second, the number of open sessions from the application returns to its previous level once the method finishes. Running discovery many times in a row with a small Max Pool Size should no longer hit a pool timeout.